Sales orders keep stock committed against their lines on the product warehouse, but the places that change an order cannot keep those commitments right. When an order's status changes, the quantity committed under the old status has to come off and be put back under the new one. When an order's lines move to another warehouse, the commitment has to move with them. Callers that expect this sales-order-line support currently find nothing to call. Without it, committed and forecast-committed figures drift, and stock availability is wrong.

The sales order line class today ends with its existing save logic. It has nothing for stock commitments. The callers that change an order's status, or move its lines to another warehouse, need three things from it. They need SQL that takes an order's commitments off [WMS_ProdWH]. They need a way to put them back from the lines as saved now. They need a routine that moves the lines to a new warehouse. The code holds no written rule for which status commits what. I work that out from the callers: the old status's commitments are rolled back and the new status's are re-applied. The purchase order side gets the same kind of on-order handling, so the two should look alike.

I start with a small mapping from the operational status to a column. A forecast order holds stock on FcstCommittedQty. Quote, Cancelled, Despatched, Delivered and Invoiced orders hold nothing, so they map to an empty string. Any other status holds stock on CommittedQty. An empty column means the SQL builder returns "", and callers can join it into their batch without a special case. I am inferring this rule, so the doc comment should say so.

One builder then takes a sign, "+" or "-". Two separate builders would drift apart. The builder updates [WMS_ProdWH] from a derived table of the order's lines, grouped by ProductID and WarehouseID. For each line, the quantity is the outstanding stock quantity: SOHQtyOrdered less SOHQtyShipped, or 0 when shipped is not below ordered. Over-shipped lines must not push the commitment the wrong way. I exclude credit notes through IsCreditNote. When a line ID above 0 is given, I narrow the update to that line. A second, optional statement does the same for [WMS_ProdWHBatch].[CommittedQty] from SalesOrderBatchDetail, grouped by SerialBatchID. The joins are inner joins, so a product with no [WMS_ProdWH] row simply gets no update. That probably matches how the rest of the stock code behaves, but it is worth a look.

The rollback function returns SQL instead of running it. The caller runs it before the status column changes, inside its own batch. On an exception it returns "EXEC LogCriticalError '...'", so the caller's transaction fails, which follows the existing pattern. The re-apply function, spelled ReApplyCommittments, runs straight away, because it has to read the lines as they are saved now. It uses ExecTransaction when the connector is in a transaction and ExecSQL otherwise. It returns True when the status commits nothing.

The move routine works line by line within the caller's open transaction. For each line it takes the line's commitment off under the order's operational status. It deletes the line's SalesOrderBatchDetail rows, because those bins belong to the old warehouse. It sets the line's WarehouseID to the new one. Then it adds the commitment back, and that step now joins to the new warehouse's row. The order of these steps is important: the subtraction has to run before the warehouse update, or it would hit the new warehouse. Only after both statements succeed do I update the in-memory line and clear its BatchDetailLines. If a step fails, it stops at that line and returns False, so the caller can roll back.

Tests should pin down several things. The status mapping, especially forecast against CommittedQty and the statuses that commit nothing. Credit notes leave stock untouched. Over-shipped lines add nothing. A single-line rollback touches only that line's product. Rollback followed by re-apply under the same status leaves [WMS_ProdWH] unchanged. A move leaves the old warehouse's commitment reduced and the new one's increased by the line's outstanding quantity. After a move, the line has no batch detail rows.